In the markup pricing path for "lastpurchaseprice" and "costprice", the rounded cost is held in a cryptic local called CP, and the code around rounding has redundant casts. This makes the pricing logic harder to read and maintain. Clearer, self-describing naming is wanted, with pricing behaviour left exactly as it is.

When the markup key is "lastpurchaseprice" or "costprice", the pricing utility rounds costPrice with CentralMath.Round using RoundingFor.Price. It casts the result to decimal and stores it in CP. If that value is above zero, it passes it to ApplyMarkup along with markPercentage. The name CP says nothing unless you already know the abbreviation, and it breaks the camelCase convention used for locals like itemPrice and isTaxExempt. I'll rename it to roundedCostPrice, which says both what it is and that rounding has already happened. I keep the cast, the zero check and the ApplyMarkup call as they are, so behaviour cannot change.

A related tidy-up elsewhere drops a (decimal) cast on the result of Round in the tax-inclusive helper, where the value appears to already be decimal. That is probably why the cast here is redundant too, but I'll leave it alone until I've checked what Round returns for this overload. Because nothing functional changes, existing pricing tests should still pass. A useful one pins a known cost and markup to an expected price, and checks that a zero or negative rounded cost leaves itemPrice untouched.